This buff class needs to keep building and behaving the same after the buff-apply notification and the AI skill-state entry began taking more arguments. Two call sites leave the deal type, target, and cast position unstated; they should state them explicitly.

When m_OverlapCount is above zero, the overlap path calls NBuffInstance.OnApplyBuff with only four arguments. A later site in the same class already passes GetDealType() as a fifth. OnApplyBuff probably now expects the deal type every time. For the overlap notification I pass NVitalDealType.Buff, because it is a buff-stack event rather than a hit from a skill. The sibling call uses GetDealType(), so whether that value should be used here too needs a look. The other change in this area uses NVitalDealType.Buff as its fallback for buff damage, which fits this choice.

The re-cast path calls m_Ai.SetAiState_Skill with only the skill data. It then calls OnSkill and AddBuffInstance. The method probably now also takes a target, a flag, a position and a rotation. This re-cast has no target. I pass null, false, and the holder's own transform position and rotation, so the skill state starts where the unit stands. OnSkill and AddBuffInstance stay as they are. Other callers of both methods still need checking. A test should confirm three things: the overlap branch reports the Buff deal type, the re-cast enters the skill state at the holder's transform with no target, and the buff is still added afterwards.